Under Mono, the diagram window's toolbar menus misbehave. When the window is narrow and the View menu sits in the toolbar's overflow menu, choosing an item from a submenu leaves the overflow menu open, and neither Escape nor a click elsewhere closes it. Closing the diagram window while a menu is open makes the next click or key press anywhere crash the program with ObjectDisposedException. Separately, the "hide toolbars" menu item shows as ticked when the window first opens, although the toolbars are visible. Menus should close as they do on Windows, and the tick should match whether the toolbars are hidden.

Right now the menu-sync routine sets mnuHideToolbars.Checked to Not tspNetcon.Visible. The routine runs before the window is shown. At that point the strip's Visible reads False even though nothing has hidden it. So the item starts ticked while the toolbars are plainly on screen. The tick should count only once the form itself is visible, so I'll AND the check with Me.Visible. Tying the tick to the menu action instead would be more invasive, and the existing line already expresses the intent.

The overflow problem comes from Mono's close chain. When an item is clicked, Mono closes the dropdowns only up to the owning strip. An overflow menu that hosts a dropdown item like mnuView stays open, and it then receives neither Escape nor outside clicks. On load, I'll walk each ToolStrip in Panel1 and hook the Closed event of each top-level dropdown item's DropDown. When the close reason is ItemClicked, I'll hide that strip's OverflowButton dropdown. I'm hooking only top-level dropdowns, not every nested level, on the assumption that an ItemClicked close propagates up to the top-level dropdown under Mono. That still needs checking against a two-level submenu.

The crash is worse. Mono's message loop keeps routing keys and clicks to the last menu it opened until that menu is dismissed by Escape, an outside click or a choice. Merely hiding the menu doesn't count. Disposing the window with a menu open leaves the loop pointing at a dead control. Hiding menus at close is therefore not enough, so I'll simulate Escape instead. I'll send a WM_KEYDOWN message (&H100) with Keys.Escape through PreProcessMessage to each open menu: deepest first, then the overflow dropdown if it is visible, then the strip itself.

A recursive helper will collect the visible dropdowns of items that have dropdown items, listing children before their parent. I'll materialise the sequence with ToList before sending anything, because each Escape changes visibility mid-enumeration. This has to happen in FormClosing, since under Mono the controls are already gone by FormClosed. Sending Escape to the strip when no menu is open should be harmless, but I should confirm it doesn't disturb the strip's state.

Tests should pin three things. The hide-toolbars tick is off initially, flips on with the toolbars hidden, and flips back off. A submenu choice reached through the overflow menu closes the overflow menu. Closing a diagram with the overflow menu open and then clicking inside a modal dialog doesn't crash, which needs a real X click, for example via XTest, so that Mono's message loop is involved.